When a second copy of the control panel is launched, it locates the already-open window by a window title written inline at the lookup site. The title should live in one named place that other code can reference. Then the lookup and whatever sets the title cannot drift apart and silently break single-instance focusing.

Today the single-instance path works through m_SingleAppInstanceMutex. When bCreatedNew is false, it calls NativeMethods.FindWindowW with a null class and the string literal "Intel(R) Graphics". If that finds a window, it restores or focuses it, using SC_RESTORE and WM_SYSCOMMAND for the minimized case. The weak point is the literal. If the main window's title is set anywhere else, or is ever renamed, FindWindowW returns IntPtr.Zero. The second launch then just exits without bringing the existing window forward, and nothing flags the mismatch.

I'll expose the title as a public const string, MainWindowTitle, on this class next to the other launch constants, and use it in the FindWindowW call. I'm choosing a const over a resource or config value because FindWindowW needs the exact text at runtime, and a compile-time constant is the simplest shared source. Public lets the window definition reference it too, so wherever the main window title is set probably still needs a look to switch it over to the constant. A test should pin that the open window's title equals MainWindowTitle, so the lookup keeps matching.